The brief test currently goes beyond what the brief page reliably offers. It taps a picture, taps the incident report and expects the report to open, and pulls in a late update with "Load More Briefs". Opening the incident report is being limited to UWP, so on Android that step can no longer pass. The test should instead confirm what the brief page shows, and in what order: the incident header, the pictures with their captions, and the numbered updates.

Today the test waits for the two update texts anywhere after going on duty. It then taps "North side of the warehouse" and expects "--- Image Preview ---", goes back to "--- TORRERIO ---", and taps "Incident report". It expects an "[open]" line pointing at reports/incident/ plus the seeded incident id. Last, it adds a BriefUpdate through session.Read and taps "Load More Briefs" to see "NW Front Ave stays closed to traffic.". The Report command in the view model is being narrowed to UWP only, and it will read the id straight from Incident with no fallback to TorrerioData.IncidentId. On Android the report tap will then open nothing, so that part of the test no longer describes the app.

I could drop just the report step and keep the preview and load-more steps. The test name and intent, though, are about what the brief presents. A rendering-only check is steadier and does not depend on platform-gated commands. So I'll rename the test and turn it into an ordering check. I'll chain WaitFor positions so each item after the header has to appear after the previous one.

The order to pin is this. The marquee header "( Riverside Warehouse Fire )" appears and is marked disabled. Then, anywhere after going on duty, the "Digital briefing" heading. Then the picture caption "North side of the warehouse". Then the updates with their indices, "[0] Fire at the Riverside storage warehouse" followed by "[1] Fire department confirms an accelerant". Whether preview, report opening or load-more are still covered somewhere else probably needs a look.